Parts of the UI controls and pages use local names that are abbreviated, cryptic, misspelled or unused, such as `o`, `clt`, `pd`, `isEmty` and `chackDoubleSpace`. These make the drawing and input-handling code hard to read and review. The names should say plainly what they hold, with no change in behaviour.

In this chart control, the handler that receives a `Parameter` casts it to a local called `o`. It then reads `NewValue` twice from that local: once to check whether it is an `ObservableCollection<ChartRequestInfo>`, and once to assign it to `_rawData` before `DrawGraph`. I'll rename `o` to `parameter` so the reader knows what it is. Further down, where the axis labels are placed, `var index = xStep;` is assigned and never read. The x position is worked out from `startPosition`, `xGraphStep`, `i` and the label's text width, so I'll delete that line rather than rename it.

This is part of a wider cleanup of names. The same kind of change goes into the grid-parent lookup, the curve's `clt` field, the text validation flags and the editor's tab, graph-data and cast handling. Each edit is a rename, a removed unused local or a removed redundant cast, so nothing should behave differently. I still need a look to confirm that no other code refers to the old names. The build should be the main check, and the existing chart and input tests should pass unchanged.